In the SQL Server source editor, the grouped sections don't lay out properly. A box does not grow to fit the fields inside it, so rows and hints get cut off or the box ends up the wrong size. The "read the error log files" checkbox also has a very long caption that wraps awkwardly next to the other controls. Each section should show all of its contents at a steady, reasonable width. The checkbox should read as a short option, with the fuller explanation placed where the other explanations go.

Every section in this editor is built by `Box`. It puts the children in a top-down FlowLayoutPanel, docks that panel with `DockStyle.Fill` inside a GroupBox, and relies on the GroupBox's `AutoSize` with `GrowAndShrink` to size the box around them. The trouble is that a fill-docked child takes its size from the parent, so the parent has nothing to measure. The GroupBox's auto-size therefore doesn't follow the stack's preferred size, and the box can come out too small, cutting off the hint lines. The group's `Padding` is there only to keep the stack off the frame and caption, and it works only because the stack is docked. That is the one reason the docking exists.

I want to stop docking the stack and place it myself. At location (10, 20) it sits below the caption and in from the left edge. The GroupBox can then auto-size around a real child. I'll leave a short comment explaining why the stack isn't docked, so nobody puts `Dock` back for the sake of the padding. I also drop `GrowAndShrink` on the group and give it `MinimumSize` with a width of 700, so the sections line up at one width instead of each shrinking to its own contents. Another option is a TableLayoutPanel inside the group, but that adds structure for a single child. Placing the child directly is simpler.

The `_readFile` checkbox caption currently runs long and is held to 640 pixels with `MaximumSize`. Since the checkbox auto-sizes, that wraps it onto several lines. I'll shorten the caption to "Read the error log files directly when this computer can see them" and remove the cap. The detail that only new lines are read each time moves to the start of the folder hint, which already explains where ERRORLOG and SQLAGENT.OUT live. The hint text after that stays as it is. The sources list page has similar layout trouble with docked strips, and I'm fixing that alongside this, but it is a separate panel.

To check the result, I'd open the editor and confirm that each group box's height covers its last hint with no clipping. Each box should be at least 700 wide, and wider only when a line such as the audit path or folder row needs it. The stack's top must stay clear of the caption text at larger font scaling. That 20-pixel offset is fixed, so it still needs a look at high DPI.